When two SFC charts are compared and the left chart has a macro that the right chart lacks, taking the right side for every difference should remove the macro and leave the rest of the chart as the right side has it. Today the elements that follow the macro in the left chart can go missing from the merged result. For example, a chart of Start, x and Fill with a macro after Start does not come back as Start, x, Fill. Merging must keep everything after a removed macro, or users silently lose parts of their chart.

In the branch of the SFC diff walk that handles a left element rejected in favour of the right side, a left MacroStart tag is kept. The comment says the deleted macro is still built from its start row, and its id goes into liIdsToRemove so the macro is taken out of its parent segment after the walk. Every other rejected left element is set to null, and that includes the matching MacroEnd tag. So the builder opens the macro but never closes it. The elements that follow probably get appended into the still-open macro segment. They are then removed along with the macro, which explains the lost trailing elements.

The fix I want is narrow: when the rejected left element is a MacroEnd tag, keep it too, so the macro is closed by its end row just as it is opened by its start row. The macro's id is already queued from the start tag, so nothing extra goes into liIdsToRemove for the end tag. I would rather not drop the start tag as well and skip macro construction. The removal-after-walk design depends on the macro existing as a proper element in its parent, and the inner step still has to land somewhere before it is discarded. I will update the comment to mention the end row.

The test should build two charts, Start, x, Fill, on each side. It inserts a macro holding one step at index 1 of the left root, then runs SFCDiff through reflection: Calculate, then SetAcceptState with AcceptRight for every virtual element, then ResultingObject on a fresh modifiable copy of the left chart. It should assert that the left chart's names are exactly Start, x, Fill, which pins down that the macro is gone and that nothing after it went with it.